When a component's save entry lists no fields, saving still writes every public field, even types the loader cannot read back. On load those values come back empty and assigning them can fail with only a log message. A component with nothing readable should contribute no fields to the save, so saves stay clean and loads don't trip over unreadable values.

In the field-writing loop of MagicSave, each public field from GetFields() is kept only if its name matches an entry in requiredFields. When requiredFields is empty, though, the else branch sets AllowedField to true, so every public field is written. That includes types GetGameObjectMap leaves out of the map. A comment just above the check already admits the consequence: ParseValue returns null for such types, and on load SetValue may throw and only log. An empty list arises exactly when a component has no field of a type the save can read back, so treating it as "write everything" is the wrong way round. I'll drop the else branch and the comment above the check so an empty list writes nothing. I won't try to filter types here, because the map already decides which types are readable.

For the test I add a ClickSound to the house and include "ClickSound" in the names passed to GetGameObjectMap. The map should then have two components, and the saved text should not contain "controller", which is probably a field on ClickSound of an unreadable type. The existing checks stay: no "SR" field, "level" is written, and the house loads back with level 2, worker Ann and x 3.